When a new infectious disease report is started from the EESZT report window and a patient is picked in the patient finder, the report comes out without the patient's personal data, so the name and TAJ number are missing. The report should carry the chosen patient's name and TAJ, be listed as waiting for submission, and queue a structured document that contains the BNO code. Regression tests should cover this flow, and also the COVID rapid-test flow, where a recorded result must reach EESZT together with the patient's TAJ.

Right now the new-report handler opens `BetegKereso` through `ShowDlg(False)` and takes the returned id as `root`. It returns early if that id is not positive. Otherwise it reads `SzemAdatok` straight from that id with `DB.GetDataXML`. The `TAJSZAM`, `CSALADI_NEV` and `KERESZTNEV` attributes then fill the new `Record` element along with the date. The catch is that the search used here hands back the record itself, not the patient's root. The personal-data node sits under the root, so the lookup finds nothing. The report gets built with an empty name and TAJ, and no error is raised.

I could change the finder so it returns a root. But other callers probably depend on getting the record back, so I'd rather leave the finder alone and fix this at the use site: resolve the id with `DataModel.Data.GetRoot(root)` before reading `SzemAdatok`. I'll add a comment saying why the indirection is there, so nobody later "simplifies" it away. One thing I still need to check is whether `GetRoot` returns the same id when it's given something that is already a root. If it does, the fix holds no matter what the finder hands back. The early return for a missing or cancelled selection stays as it is.

This bug went unnoticed because nothing exercised the flow, so the test matters as much as the fix. The infectious-disease test seeds a BNO row for `A0800`, opens the window from `Btn0105`, enters the code and presses "Új bejelentés". It answers the patient finder with "minta" and then presses "Beküldés". It has to assert the whole first list row after its first column: the name "Minta Mária", TAJ "111 111 110", the code, "12345" (whose meaning in that column I haven't pinned down yet), and the status "Beküldésre vár". The name and TAJ are exactly the values that came out blank before. The test should also look up the `EESZTTasks` row with `TaskType='SZ'` and check that the document stored under its `ImgID` contains the BNO code. That proves a structured document was actually queued, not just a row in the list.

While I'm here, I'll also cover the rapid-test path through `Btn0311`. That test signs in, sets the query term to the TAJ, picks "Pozitív" and presses "Gyorsteszt rögzítése". It should assert the confirmation message "A gyorsteszt eredménye rögzítve, beküldése elindult." and wait until the test server has received a submission of type "RT". Then it checks that the sent content carries both the result and the TAJ. Both tests use `Dialogs.Answer` with `BeginInvoke` for button presses, so each modal window can finish its own handlers before it is closed.